Power logging gives wrong results. On a TL2 module the supply voltage reads from the wrong place, because that module uses the SFF-8636 map. The power averages grow much faster than the samples taken, so logs and graphs no longer line up with time. In an all-modules run, each module's graph has no time points of its own. Cancelling a log enables "show log" even when nothing was recorded. Pausing the monitor can return while the monitor is actually running again. Each tick should add one correct sample per module, and pausing should be reliable.

Several faults in the logging code come together here. I start with voltage. SuplyVoltageMeasurements always reads from 0x10, which is bytes 16-17, and divides by 10000 to get volts. That is right for the CMIS modules. The ML4062_TL2 uses the SFF-8636 map, where supply voltage sits at bytes 26-27 in the same 100 uV units. So I choose the offset from modType: 26 for the TL2 and 0x10 for everything else. The scaling and the write to voltData stay the same. One branch on the type is enough, and it is better than a separate method, because every caller already goes through this one.

The bigger fault is the power average. On each tick, every handler (all-modules, module 1, 2 and 3, and the slot-based one) appends one current and one voltage. It then loops over every stored pair and passes each one through SMA again. Tick n therefore adds n entries to pwrAverage, and the same old products are fed back into the moving-average queue over and over. That breaks the average itself, not just the count. It also means pwrAverage stops matching timeValues and the sample lists index for index. The fix is one SMA call per tick, on contCurrSens.Last() times modVoltSens.Last(). The two lists are always appended together, so Last() on each gives the pair from this tick.

The all-modules handler only adds its time point after ResumeMonitor, once per tick, and that time point is probably in the shared slot 8 that the comment elsewhere describes. The per-module timeValues[i] therefore never grow during an all-modules run, so a module's own graph cannot show that run. Inside the per-module loop I add secElapsed[8] to timeValues[i]. For this to line up, timeValues[i] has to be cleared along with the other lists when the run starts. That belongs in the start code, next to the clears of modVoltSens, pwrAverage and contCurrSens.

PauseMonitor has a race. It clears threadIsSleep and then loops until threadIsSleep is true, setting requestSleep on every turn and pumping the dispatcher. A handler run by that dispatcher pump can call ResumeMonitor and clear requestSleep. If the monitor had already set threadIsSleep before that, the loop exits and the caller believes the monitor is idle when it has been told to run. I set requestSleep once before the loop and stay in the loop until both flags are true. When a resume is seen, I clear threadIsSleep and request the pause again, so the wait is for a fresh idle and not the stale one. Keeping the dispatcher pump matters, because the monitor may be blocked waiting on it to set a label.

In the slot-based start path, cancelling turned the show button on no matter what. A cancelled start with an empty log then offered a graph of nothing. I enable it only when tempValuesLog1[slot] holds samples.

For tests, I want pwrAverage to hold exactly n entries after n ticks, the same count as contCurrSens, modVoltSens and timeValues. The last entry should come from the last current times voltage. The TL2 voltage read should go to address 26 and a CMIS read to 0x10. PauseMonitor should return only with requestSleep still true, even when a handler resumes the monitor during the wait. Cancelling with an empty log should leave the show button disabled.